This sales-plan query form under QUADEDOR.SalPlan no longer builds against the current SOLRIFEN.UI control library and shared helpers. Members it still uses have been renamed or re-typed: the edit-lock mode, the toolbar export and print-preview buttons, and the grid "sum" expression. The sales-office lookup now takes its person ID differently. Some type names have also become ambiguous. The form needs to compile again and behave as before. Dealer and regional users should still see their dealer, area and office locked. The toolbar should still offer export, print and preview. The n1–n31 columns should still be totalled.

The form locks its dealer picker (qsNDealer), its area picker (saleOrganization) and the sales-office combo (cobNSaleOffice) by setting EditMode to ControlEditMode.DisplayOnlyMode. This depends on the user's business organisation level. GetButtons offers ToolButton.Export and ToolButton.PrintPreview among the view tools. The summary grid builds thirty-one CellExpCommon entries for n1 through n31, each using CellExpCommon.eExpression.求和. The branch that decides whether the area can be picked calls GlobalClassTDS.IsOperatorRelatingSaleOffice(ref personId). All of these now fail to compile against the updated library.

The sibling forms being moved to the same library show the new names. The old edit-lock values become ControlEditMode.NoEdit. Export becomes ExportToExcel, PrintPreview becomes Preview and Retrieve becomes Refresh. The DateTimeType and eSumRowStyle values are renamed in the same way. So I map DisplayOnlyMode to NoEdit, Export to ExportToExcel, PrintPreview to Preview, and 求和 to Sum. The helper's parameter is now probably declared out, so the call site changes from ref to out. personId is still declared and zeroed just before the call. With out, that initial value is no longer needed, but it does no harm. I leave it so the branch reads the same.

I also fix the using block in the same pass. Several of the QUADEDOR.Proxy sub-namespaces are probably either unused here or now bring in types whose names clash with the SOLRIFEN.UI.Global or QUADEDOR.Global ones. I drop Proxy.Common, Proxy.Excel, Proxy.Mda and Proxy.Sal. I considered fully qualifying every use of WaitingHelper, MessageBoxHelper, LoginKey and GlobalClass in the body instead. I prefer using-aliases at the top, because they settle the ambiguity once and keep the method bodies untouched. The other forms in this batch resolve LoginKey the same way, and two of them resolve GlobalClass that way too. I still need to confirm that nothing left in the file needs a type from the namespaces I remove.

The main risk is meaning, not syntax. I need to check that NoEdit really behaves like the old DisplayOnlyMode: it should show the value and block changes while still letting the value flow into the query. If NoEdit behaved like a disabled control that clears or skips its value, dealer users would lose their forced filter. The same question applies to ExportToExcel and Preview. ToolStripItemClick, or whatever dispatches on ToolButton in this form, must still route the renamed values to the export and preview handlers. I also want Sum to total the column exactly as 求和 did.

The control flow of the organisation branches stays as it is. The dealer branch and the 大区 branch fill qsNDealer with the ID, name and code triple and lock it. The separate office branch binds cobNSaleOffice from query 26588 and locks it. That branch then either rebinds saleOrganization from 5744 when hasOrg is true, or locks saleOrganization to the user's own organisation. After that, SetDealer1Value_SAL0127 runs. None of this logic changes; only the enum names and the parameter passing do.

For testing, the project must build. Then I run a manual or UI check at each organisation level. A dealer user should see qsNDealer filled and uneditable. A regional user should see both the dealer and the area locked. An office-linked operator with sales offices should get a pickable area list; one without should get a locked area. The toolbar should show export-to-Excel, print, preview, page set, rank, filter and close, and the export and preview buttons should act. After a query, the sum row should show correct totals for n1 through n31.